In the death knight contract, when two heroes of the line could become the knight and two could pay the price, the flow breaks. The player picks the target in the unique hero picker and confirms. The price picker should then open, but it does not stay open, so the player can never choose who pays and never reaches the contract's confirm. The picker that opens after the target is confirmed should stay up for the price pick. Confirming that pick should then bring up the contract confirmation.

When the picker's select-complete handler runs, it calls OnSelectCompleteHero with the chosen hero and then base.CloseWindow(true, false, false). The picker is a singleton. The death knight flow opens the price picker from the target picker's completion, and I read the reuse this way: that second open, probably made from a callback tied to the close, goes through the singleton. It gets back the very window that is in the middle of closing, and the close then hides it. So the price pick vanishes at the moment it appears.

The narrowest fix is to drop the singleton reference in the handler just before CloseWindow, so s_Instance is null while the close runs. Any request for the picker from inside the close then builds a fresh window instead of reviving the one being shut. I prefer this to reordering the close and the callback or deferring the death knight's second open by a frame. It keeps the existing call order for every other caller of the picker, and it fixes chained picks in general rather than just this screen. I still need to check that the singleton getter really creates a new window when s_Instance is null. I also need to check what becomes of the old window object, and whether the Popup_EquipmentsSlotInfo.IsOpen branch that follows the close touches the instance.

The test loads two 133001001 heroes and two 130011002 heroes, with 10000 gold, and opens the death knight evolution. It confirms the first pick. It then asserts that the picker is still active in the hierarchy and that the first of its listed heroes with hero info is a 130011002 price candidate. Confirming that pick must show DK_EvolutionConfirm in Box.Desc.